The Outlook calendar wizard no longer matches the plugin's calendar model and does not build. The stored calendar, the folder list read from Outlook and the timeline have been reshaped, but the wizard still uses the old names for the calendar id, name, category flag and selection state. The wizard should work again end to end. It should list installed calendars and preselect a lone one. When editing a timeline, it should restore the earlier choices, category setting and calendar placement. New timelines should be created under the plugin's own timeline type name.

Today the wizard's OnViewLoaded wraps each folder from OutlookCalendarTimeline.GetInstalledCalendars in an OutlookCalendarModelItem through a Folder property. It ticks items through IsSelected. When editing, it reads AddIntegrationCategories off the timeline. CompareCalendars and OutlookCalendarIsConfigured match stored calendars by an Id property, and SelectionFromModel builds an OutlookCalendar with FriendlyName and Id. None of that lines up with the model any more. OutlookCalendar now has Name, Color, OutlookCalendarId and a Placement property. The timeline passes UseCategories into the importer. OutlookCalendarFolder is filled with Name and Id from the folder's StoreID. So the cause is simply renamed members on the types the wizard talks to, and the wizard has to follow them.

I want to rename at each use site and keep the logic as it is. Shims or adapter properties that keep the old names alive would only mean two spellings for one value. The model item moves to OutlookCalendarFolder and IsChecked, which I still need to confirm on the item class itself. The timeline's flag becomes UseCategories in both directions: read in OnViewLoaded and written in the commit path. The stored calendar is matched on OutlookCalendarId against the folder's Id, and SelectionFromModel fills Name, OutlookCalendarId and Placement. Since Placement now lives on OutlookCalendar, CompareCalendars can keep returning the stored placement for a calendar that was already configured.

The type name in the add-new branch also needs care. It currently passes TimelineType.OutlookCalendar twice to _timelineFactory.AddNew and again to timeline.TypeName. I want the name the loader plugin registers the timeline under, OutlookCalendarLoaderPlugin.TimelineTypeName, used in all three places. That way the factory lookup and the stored TypeName cannot drift from what the plugin registers. I should check that the plugin exposes that constant and that any other place comparing type names agrees with it.

Edge cases mostly carry over. CompareCalendars uses SingleOrDefault. If a timeline ever holds the same OutlookCalendarId twice, it throws, and the existing comment says CommitChangesSafe catches that and shows an error. That stays as it is. The id match is plain string equality. It only works if the ids stored earlier are the same StoreID strings that GetAllCalendarFolders produces now. Timelines saved under the old shape probably deserialize with an empty OutlookCalendarId, so on edit nothing would be preselected and placement would fall back to the default branch of CompareCalendars. I should look at whether old settings need migrating. In the importer, a null OutlookCalendarId selects the default folder, while GetAllCalendarFolders always sets Id from StoreID, so calendars picked through the wizard take the shared-folder path.

Other places still need a pass for the old member names. Any XAML bindings on the model item must switch from IsSelected and the folder property to IsChecked and OutlookCalendarFolder. The same goes for any serialization of OutlookCalendar that names FriendlyName or Id, and for any code still reading AddIntegrationCategories. The test connection path calls GetActivities with the selected calendars and UseCategories, so it benefits from the same renames.

A test should pin down the wizard's behaviour, not the names. With exactly one installed calendar, that calendar ends up checked. When editing, calendars whose Id matches a stored OutlookCalendarId are checked and others are not. Committing writes Name, OutlookCalendarId and the preserved Placement for a calendar that was already configured. UseCategories round-trips between the wizard and the timeline, and SyncToken is cleared. A newly created timeline carries the plugin's timeline type name in TypeName.